A scan lexem saved to XML does not come back when it is loaded. Today the getter writes cloned Ident and Strategy, but reading the element throws that state away and leaves Scan null, so Verify fails until someone reassigns the scan. Saved scans should reload as working scans of the same type with their parameter values intact.

Right now the XmlScan getter builds a TAState from clones of _scan.Ident and _scan.Strategy, and the setter ignores the value and sets _scan to null. Every deserialized lexem is therefore broken by design, and Verify's comment admits it always throws after loading. The cause is that nothing turns a TAState back into a live object. TASerializator can both Save an object to a TAState and Restore one from it, so I'll use it in both directions here. Restoring by type is better than patching Ident and Strategy onto some default scan, because the lexem cannot know which concrete ScanBase to construct. The indicator and scripted-condition lexems need the same treatment so all of them behave alike.

There is one edge case. If the saved type is no longer loaded, Restore probably returns null or something that is not a ScanBase. The "as ScanBase" cast then leaves _scan null, and Verify still throws. I'll update its comment to say so. A null value should also give a null scan, but I need to check that Restore handles null. A test should round-trip a lexem through XML and check that the type and parameter values survive and that Verify passes.